Placing images on a PDF page works only for JPEGs and for 8-bit grey or RGB PNGs without interlacing. A PNG that has an alpha channel, a palette, interlacing or another bit depth is refused with a NotSupportedException. Real-world PNGs often have transparency or palettes, so users cannot place common pictures. I want any PNG, and other usual picture formats where possible, to be placed on a page with the right colours, and with transparent areas still transparent in the saved PDF. A fully opaque image should carry no mask.

Today CreateImage passes a JPEG through unchanged under DCTDecode. For anything else it checks the signature for "PNG" and walks the chunks. It reads width, height, depth, colour type and interlace from IHDR, and throws unless depth is 8, interlace is 0 and the colour type is 0 or 2. It then joins the IDAT data and hands it on with FlateDecode and PNG predictor 15. Taking the compressed data as it stands only works when the PNG's sample layout is already one PDF can read directly. That is why alpha, palettes, interlacing and other depths are refused. Every other format throws "Only JPEG and PNG images can be placed on a page."

Writing predictors, palette expansion and alpha splitting by hand would mean writing a PNG decoder. Instead I decode non-JPEG data with StbImageSharp's ImageResult.FromMemory. That covers every PNG kind and some other formats. From the result I split the pixels into colour (1 channel for grey or grey+alpha, 3 for RGB or RGBA) and alpha. Alpha is the last channel when there is one. I Flate-compress the colour with System.IO.Compression. The alpha becomes a DeviceGray soft mask, but only when some pixel is not fully opaque. An opaque image gets no mask. If decoding fails, I wrap the exception in a NotSupportedException that says the data is not a JPEG and cannot be decoded as a PNG or another known format. JPEG handling stays as it is. The System.Text and BinaryPrimitives imports are no longer needed.

The PdfImage writer probably has to accept and emit an /SMask. Reading probably has to keep the SMask of a loaded JPEG, so that saving it again still writes the mask. The other test reads a DCT image that has an SMask: it checks the bytes are kept and the mask survives a save. OnePage needs extra objects for this, and the TestFiles.Png helper needs any colour type, pixel bytes and extra chunks such as PLTE.

The placement test should pin down three cases. An RGBA PNG with alpha 128 gives RGB pixels 255,0,0 and a mask of all 128. The JPEG is still DCTDecode. A one-entry palette PNG expands to blue RGB samples and has a null MaskImage.